The GUI view code refers to coordinate spaces by inconsistent names. Some files use CoordSpace.GUI_2D and others CoordSpace.Screen for what appears to be the same pixel-offset space, and viewport placement uses VIEW_PORT. The enum is moving to one prefixed naming scheme, so the social-reward panel and its sibling views must use the new names or they will stop compiling. The panel also carries unused imports and a long, fully qualified call for the toast message. It should build cleanly against the new names, and its icons, text and toast must behave exactly as they do now.

In this panel's setup, each element is placed with MyVector2.set and the CoordSpace.GUI_2D space. The OK and FB icons sit 50·ratio up, with the OK x term multiplied by 0 so it stays centred. The description text sits 10·ratio down. The gold icon goes to a fixed 208·ratio when the measured text rect has zero width, and otherwise to rt.width / 2 − 58·ratio. When the tween finishes, onComplete restores the text colour and shows a toast through Torlafen.Baselib.BelvoNo.getMisc().makeToast. The imports include Shared.Anim, Shared.Tut and an alias into the Game namespace, and nothing in this panel seems to use them.

The work is driven by the CoordSpace renaming. The daily-reward view passes CoordSpace.Screen where this file passes GUI_2D, and both now map to CS_SCREEN. That suggests the two old names probably meant the same thing. Collapsing them into one prefixed member, with VIEW_PORT becoming CS_VIEWPORT, removes the ambiguity. I could keep the old names as aliases inside the enum so callers need not change. But that would preserve exactly the confusion the renaming is meant to remove, so I am updating every call site instead. Each one keeps its arguments, and only the space token changes, so the placement should be identical.

For the toast, I am shortening the call to plain BelvoNo. That only compiles if BelvoNo resolves through one of the remaining usings: UnityEngine, Framework, Framework.Tweener, Shared or Game. I still need to check where BelvoNo now lives, because if it is still only under Torlafen.Baselib the short form breaks. The same caution applies to the dropped imports. I will rely on the compiler to confirm that nothing in this file needed Shared.Anim, Shared.Tut or the alias.

The change is not local. Every view using the old names has to move together, including the down bar, the sound window and the daily reward view, and probably others too. Otherwise the build fails. A check for this should confirm that the social panel's icons, the description text and the gold icon land at the same screen positions as before, on both the zero-width and measured-width branches. It should also confirm that finishing the panel still shows the localized "SocialToast" message.